Obstacles sometimes play the wrong directional animation, or keep the one from the previous call, when they are placed at a quarter-turn yaw. This happens because the yaw read back from the transform is often not exactly 0, 90, 180 or 270. For example, a value that should be 90 can come back slightly off, and 0 can come back as something just under 360. Separately, an obstacle moving Down with a yaw of 180 shows the Up animation instead of Down. The wanted outcome is that all four quarter-turn yaws are recognised reliably and that Down at 180 plays Down.

Right now, for each move direction, the animation-selection block compares `transform.localRotation.eulerAngles.y` directly with 0, 90, 180 and 270 using float equality. The yaw comes from converting a quaternion back to Euler angles, so a rotation set to exactly 90 can be read back as 89.99999 or 90.00001, and a zero rotation can be read back as 359.9999. None of those values match, so `shuAnimName` silently keeps whatever it held from the previous call. A pooled obstacle reused at a new orientation is the most likely place for a stale name to show up. Each branch also reads the property again, which repeats the same conversion up to four times.

I plan to read the yaw once, round it to whole degrees with `Mathf.RoundToInt`, take the result modulo 360, and compare that integer in every branch. Rounding absorbs the small conversion drift. The modulo handles the wrap case, where 359.6 rounds to 360, so it has to become 0 to match the first comparison. `eulerAngles.y` probably always lies in [0, 360), so the rounded value is non-negative and the modulo never produces a negative number. I considered `Mathf.Approximately` instead, but its tolerance is very tight and it does nothing about the 360-versus-0 wrap, so it would need a second check. Rounding once and comparing integers is simpler and keeps the existing if-chain readable without restructuring it.

While going through the mappings I noticed that in the `MoveDirection.Down` branch the 180 case assigns `ShuAnimName.Up`, which duplicates the 0 case. The Up and Left branches each give a different name for each of the four yaws. For Down, the 180 case should be `ShuAnimName.Down`, and I am correcting it here. The other assignments stay as they are.

A yaw that is not near a quarter turn, such as 45, still matches nothing and keeps the previous name. That matches the documented behaviour, and I am updating the comment to say the yaw is rounded before the comparison. Rounding to whole degrees does mean a yaw of 89.6 now counts as 90. That is acceptable, because obstacles are evidently meant to sit on quarter turns. The null check on `shuAnim` still guards the whole block, and the work that follows it, assigning and playing the name, is untouched. No other file needs to change.

A test should set the local rotation to yaws like 89.9999, 90.0001 and 359.8 and check that each resolves to the same name as 90 and 0 for a given move direction. It should confirm that Down with yaw 180 yields `ShuAnimName.Down`. It should also check that a yaw of 45 leaves a previously set name unchanged.